Two problems occur during card play. When an item use fails or is only used up, the action buttons that follow still offer "Use Item", even if that was the item's last use. Separately, once time lost while leaving a building can bring on nightfall, the day/night tutorial must return the player to the building exit instead of dealing a new card. Both break the game's flow.

In the item-use handling, the success branch calls UseItem itself and then breaks. The Used and Failed outcomes first set GameState, for example to GS_PreAction, and only afterwards reach the trailing UseItem. Setting the state is probably what rebuilds the action buttons, so they are built while the spent use still counts, and a grenade that was the card's only item stays on offer. Rather than adding UseItem to each branch, I call it once before the outcome checks and drop the success-only call and the trailing one. Every outcome then spends exactly one use before any state is set. The effect, ReduceTime(1) and FlipCard still happen only on success.

The manager now charges exit time through ReduceTime after setting GS_ExitBuilding, so nightfall can happen during the exit. The tutorial block only preserves GS_EndCard and otherwise falls through to the else branch, which probably deals a new card. I add GS_ExitBuilding to that condition and set meTargetState to the current GameState. Tests should check that "Use Item" is no longer offered after the last grenade is spent at GS_PreAction, and that nightfall during the exit leaves the state at GS_ExitBuilding.